The Slot277 free-spins code is cluttered with explicit casts that the declared types make unnecessary. Scene lookups cast SoundScene and SlotScene to AbstractNode before calling FindById. The same pattern appears across the game's state machine and bonus code. The noise makes the lookups harder to read. Clean it up without changing behaviour.

In this free-spins action class, the lazy sound wrapper looks up "icon_13_sound" by casting slotSceneProvider.SoundScene to AbstractNode before calling FindById. The loop that collects anim icon holders does the same cast on _slotSceneProvider.SlotScene. The neighbouring top-panel code calls FindById on SlotScene directly in its new form, so the scene properties probably already expose FindById through their declared type, and the casts add nothing. I'm dropping only the AbstractNode casts. The outer (GameComponent) casts on the FindById results stay, because those narrow the returned node to what ToSoundWrapper and the list need.

There can be edge-case changes, since an explicit cast to AbstractNode can fail at run time or alter which overload binds. That is worth confirming at compile time, in case a FindById extension on the interface type differs from the AbstractNode member. The sibling edits drop similar casts on states, transitions and the bet-value cast, and belong in the same cleanup. A test should check that the sound and the icon holders still resolve by id.